In the returns screen, searching for a document by invoice number and pressing find does not reliably open that invoice in the document screen. This matters because returns depend on reaching the right invoice. We need this to work when the screen is shown modally, as Seguridad shows it, and a test that guards it.

The flow to cover starts in Devolucion. The user picks the invoice-number option (RadioButton2), types a number into txtnum and presses btnfind. That should open the Emisiones form, and its ldoc label should show the same document number. Nothing in this test class checks that path yet, and the surrounding tests probably create forms with New and Show. Here I use the default instances from My.Forms instead. Devolucion likely hands off to the default Emisiones instance, so a fresh New Emisiones would never be the form that gets shown.

Because ShowDialog blocks, I drive the screens from their Shown events. Devolucion's Shown handler sets the radio button and text, then uses BeginInvoke to click find after the form has finished showing. Emisiones' Shown handler captures ldoc.Text and closes itself through BeginInvoke. The test then asserts that the captured number is "00000001". This depends on the test database containing invoice 00000001. I still need to check that Devolucion closes after it opens Emisiones, otherwise ShowDialog never returns and the test hangs.